The test host's scene and its play-script commands fall short for the new run and shop tests. The post-run run-stats screen never gets its split template. Templates that the real prefabs keep hidden are active in the host, so they show up and can be clicked. Buttons have no label for the game to write into. A script cannot reach the second of several template copies that share a name. The screen dump leaves out toggle states and anything drawn through GUI. The host also forces a store setting that should not be its choice. Each of these needs fixing so that whole runs and shops can be played and checked from scripts.

The scene builder blanks each view by walking its fields. For a GameObject field it makes a child, and if the key `DeclaringType.Name + "." + field.Name` is in `Templates`, it fills that child with the component its users expect on copies. One key reads "RunStatsView.splitTemplate". The run-stats screen's view is PostRunRunStatsView, so that key never matches and the screen's split copies lack `PostRunSplitView`. I'm renaming the key rather than changing how keys are formed, since every other entry already uses the declaring type's real name.

Template children are created active today. In the saved prefabs, the split, run and month templates of the history popup, the run-stats split template and the highlight stat template are inactive, and the game activates each copy it makes. Leaving them active in the host does two things. The bare template appears in the printed screen next to real rows, and a copy instantiated from an active template starts active even when the game meant to reveal it later. Both make the host drift from the device. I'm adding a set of those keys and deactivating the child after it is filled. I'm not folding this into `Templates`, because not every template there is kept inactive, for example the district and premium product ones. The set has to use the same corrected key, "PostRunRunStatsView.splitTemplate".

For Selectable fields the builder adds an Image as the target graphic, but a Button gets no text under it. Game code that sets a button's caption probably looks for a TextMeshProUGUI among the button's children. In the host that lookup finds nothing, so the caption is lost or the code fails. Giving each Button a "label" child with TextMeshProUGUI matches the usual prefab shape and makes captions appear in the dump. I'm limiting this to Button, not every Selectable, because toggles and sliders are built differently.

`Require` walks a path and takes the first active child with each name. Template copies all share "…(Clone)", so the second product in a shop column cannot be reached. I'm letting a segment end in "#N" to mean the Nth active child of that name, counting down as matches are found. Plain names get N of 1, as does a name whose "#" comes first or whose suffix isn't a number; those keep their full name, so existing paths such as "hex -1741,12477" behave as before. "#0" never matches and so throws "nothing active at", which is fine.

`Print` shows texts and marks buttons but says nothing about toggles. It also leaves out what the game draws through the host's GUI, which is recorded in `GUI.drawn`. I'm adding " [on]" or " [off]" for toggles, and a trailing GUI section with newlines escaped like the other printed text. Separately, the builder sets `manager.UseIAP = true` after filling the manager, overriding whatever the game's own setup chooses. The shop tests should see the manager as the game configures it, so the host stops setting it. Where that value now comes from still needs a look.

Tests should play a full run through the post-run screens and confirm the run-stats splits render. They should check that hidden templates don't appear in the dump until copied and activated. A click on "premiumProductTemplate(Clone)#2/button" should reach the second product. Button captions and toggle states should show in the screen output.